The JSON population code spells out the `<string>` type argument on every `JSONWrapper.Get` call, even though the compiler can work it out from the `ref` field. This adds noise across many entity classes. Calls should read cleanly, with no change in behaviour.

Right now `FacebookDefinition.PopulateFromJSON` calls `json.Get<string>(key, ref field)` for `postToWallText`, `link`, `name`, `description`, `caption` and `requestText`. Each of those fields is passed by `ref`, and `ref` arguments have to match the parameter type exactly. So if `Get` is generic over the type of its `ref` parameter, C# infers `T` as `string` from the field type. The explicit `<string>` adds nothing and only repeats what the field declaration already says. Dropping it makes each line shorter and lets the calls follow the field type if that ever changes.

I keep the same keys, the same fields and the same order, so the behaviour stays the same. What still needs checking is whether `JSONWrapper` has non-generic `Get` overloads. One of those might win over inference and change which method is called. The same cleanup probably applies to the other `IJSONEntity` classes. No new test is needed. Existing deserialization tests, if any exist, should still show these six fields filled from their keys.